Several of the game's test classes each carry their own private helper for reading how many of an item the player holds. VipTests, RunTests, LevelModeTests and RewardsTests all look the count up the same way through ItemManager, and RewardsTests even takes a plain int id instead of an ItemID. The copies can drift apart, and any new test file has to paste the helper in yet again. The tests should share one item-count lookup next to the rest of the shared play driver, so every test reads inventory the same way.

Right now VipTests defines a static Count(ItemID id) that returns ItemManager.instance.GetItem(id).Count. RunTests and LevelModeTests have the identical helper, and RewardsTests has a variant that takes an int. Every assertion about coins, magnets, shields, diamonds, stamina (JSX_item_physical) and the like goes through these private copies. The logic is trivial, but it is repeated in each class. That repetition is the whole problem. Nothing is broken, but the duplicates invite drift, and the int/ItemID split is already a small inconsistency.

All these tests already share Play, which drives the UI through Play.Do, so that is the natural home for the lookup. I will put a Count on Play and delete the per-class helpers. I could use an extension method on ItemID or a base test class instead. An extension would not cover RewardsTests, which passes raw ints like Play.Count(2). A base class would force an inheritance tie these xunit classes don't have today. A static on Play fits how the tests already call Play.Do. RewardsTests calls it with ints, so Play probably needs an int overload next to the ItemID one, or an implicit conversion, depending on how ItemID is declared. I need to check that before settling the signature, so that both call forms resolve without ambiguity.

In VipTests the change is mechanical. I drop the Count helper, keep the Tier and Sprite helpers as they are, and change each call site to Play.Count. That covers the reward-only checks (1000 coins, 1 magnet), the repeated-claim check that the coin total stays at 1000, the 1000-coin gift after upgrading, the 110-coin check after the game-over replay, and the level-result VIP reward test that compares against a captured coins value plus 500. The expected numbers and comments stay the same. Only where the count comes from changes.

Besides VipTests, RunTests, LevelModeTests and RewardsTests need the same swap. Other test files probably have copies too, so I will search for ItemManager.instance.GetItem(...).Count across the test project. LevelModeTests also uses the count inside an argument, in AddItem(ItemID.Diamond, 70 - Count(...)), and that call site must be converted as well. Once the local helpers are gone, any call site I miss will fail to compile, which makes the sweep easy to check.

Play.Count must return exactly what the old helpers returned: GetItem(id).Count from the live ItemManager instance, with no caching. Several tests read the count before and after a step and compare the two. The existing assertions are the test. If every suite still passes with the same expected values, the shared helper behaves the same as the copies it replaces. A small direct check could add to that: call AddItem on an item, then assert that Play.Count reflects the new total for both the ItemID and the int form.